The work-entry form's save validation no longer builds cleanly. The checks that reject full-width digits in the date, page, price and contract-amount fields, and the lookup of the company name from the registration number, call helpers the form expects to own. Those helpers now belong to the shared work library the form already uses for data files and service calls. The form should use that shared logic, so it compiles again and validates exactly as before. Error messages, field focus and the non-blocking warning for an unknown registration number must not change.

In its validation routine the form checks each numeric field in two steps. First IsNumeric catches non-numeric text. Then CheckInputCharType catches full-width digits, which IsNumeric accepts but the rest of the system cannot use. Each failure sets RetError to a field-specific message and focuses the control. The fields are the commence, planned-completion, actual-completion and signing dates, the two work-page fields, the completed price and contract amount A. After that, if RetError is still empty, the form calls getCLISNAME with EdtCLSUNI.Text, converts the result with CStr and shows an information box when the name comes back empty.

Both CheckInputCharType and getCLISNAME are called without a qualifier, as if they were members of frmnvociWork or of an imported module. The rest of the form already calls through cWorkLib: GetDataFileName, SetJsonDataParam1Result, the SetJsonDataParam2 family and CallZipText. I am probably moving these two helpers into that same library, or consolidating them there. Once they live only on cWorkLib, the bare names no longer resolve, so every call site in the validation routine has to be qualified.

I could put thin private wrappers back on the form that forward to cWorkLib. That would keep the call sites untouched, but it leaves the same logic reachable under two names and invites the two to drift apart again. Qualifying each call with cWorkLib matches how the form already uses the library and keeps a single definition. All eight fields use CheckInputCharType, so qualifying each one is mechanical and easy to review. I will still check every occurrence in this file, and probably in other forms that call these helpers, so none is left unresolved.

The behaviour must stay the same. The order IsNumeric, then CheckInputCharType, then the field's own range or date checks stays as it is, including the special case where EdtPRICE equals "0". The messages and Focus calls do not change. The CStr around getCLISNAME stays, so whatever the library returns is still converted to a string before sCLISNAME.Equals("") runs. I need to confirm that the library versions return the same types as the old ones. For CheckInputCharType, True must still mean the text is acceptable, because the call sites negate it. For getCLISNAME, the result must still be something CStr turns into "" when no company is found. The comment on that block says an unknown registration number only shows a message box and does not set RetError. That stays true, and I am not changing it here.

The other partial-class file switches its SetJsonDataParam2 calls to SetJsonDataParam2Result in the same pass. That suggests the library's API is being tidied up at the same time. I should build the whole project afterwards to catch any other caller that still uses the old names.

For tests, I want these cases pinned down for at least one date field and one amount field:
- Half-width digits pass both checks.
- Full-width digits pass IsNumeric but produce the "輸入非數字資料含有全形數字資料" error and move focus to that field.
- Plain letters still produce the "輸入非數字資料" error.
- A registration number that cannot be found shows the information box, and the save is not blocked by RetError.
- A valid registration number fills sCLISNAME with the company name.